The page-facing bridge has gaps around images. When a page asks SaveImageLocal to download a URL that does not exist, the caller should get false and no file should be left at the target path. Pages also call GetAmtImg with a file path and expect a success payload that includes the file name. They call uploadImage(callback, 1, 1) expecting the user to pick a file and then get back a served URL under the local files endpoint. Uploads made this way should appear in the file log like any other upload, so they stay traceable.

Today the tests only check the success path of SaveImageLocal with kind 1: a reachable URL is fetched, the callback gets "true", and the saved image is 40 pixels wide. Nothing covers a URL that returns not-found. The failure case I care about is replacing pic.png with none.png in the same URL. The callback should get "false" and nothing should exist at the target file. That means the save code has to either check the response before writing, or delete any partial file it created when the download fails. Creating the file first and filling it later would leave an empty file behind, which is exactly what the test rules out.

For the upload side, the existing flow picks a file through Upload(0,0,"onUp") and then queries GetFileLog filtered by "pick". That query currently expects two entries. GetAmtImg should read the given path and call back with success true and a name of pick.png. uploadImage should reuse the same file-picking and storing path as Upload, so that callback(0, url) carries a URL under the local files endpoint.

Because uploadImage stores another picked file, the log query should now count three entries. That count is the cheapest check that the new entry point really records its upload rather than bypassing the log. I still need to confirm whether GetAmtImg writes to the log at all. The expected total depends on it only recording reads, so it probably should not add an entry.